The platform-check code in UniPlatformManager carries names that make it harder to read than it should be. The local holding the effective platform is spelled "currPlatataform", a typo that is awkward to search for and easy to mistype. In the custom-expression evaluation, each expression is held in a local called "valInt", which suggests an integer value when it is actually an expression object. These names should be made clear and accurate, with no change in behaviour, so that the restrict-group matching and the expression-combining logic are easier to follow and maintain.

In the restrict-group branch, the code takes UniPlatform.platform as the current platform. In setup mode it replaces that with the Platform argument so a preview can be checked in the editor. It then matches each UPPlatformItem on PlatformID and on Edition, where eUniEdition.All on the caller's side matches any edition. The local holding that platform is named currPlatataform. In UPCustomExpression, two loops read plat.CustomExpression[i] into a local named valInt. The first loop passes it by ref to UPUtils.EvaluateExpression. The second loop reads ExpResult, ExpValue and ExpOperatorLast, folding the results left to right with ExpOpAND or ExpOpOR. The misspelling and the misleading "Int" suffix are the whole problem. The logic itself is fine.

I'll rename currPlatataform to currPlatform and valInt to exp in both loops. "exp" reads naturally next to the fields being accessed (exp.ExpResult, exp.ExpOperatorLast). It also matches the name UPUtils already uses for its expression parameter, so the two sides of the call read the same. I'm keeping the loops separate, because the comment says every expression is evaluated before any are combined, and I'm not restructuring that. The ref argument also stays as it is. Passing a local by ref means any reassignment inside EvaluateExpression lands on the local, not on the list element. Only mutations of the object itself persist. Renaming the local doesn't change that in either direction.

Both renamed locals are scoped inside their own for-loop bodies, so reusing the name exp in the two loops is legal and cannot collide. currPlatform has to be renamed at its declaration, at the setup-mode reassignment, and in the PlatformID comparison. Missing any one of these would break the build rather than silently change behaviour, which makes the rename low-risk. The same cleanup spirit applies nearby in UPUtils: the temporary holding exp.ExpProperty can go, and switching on the property directly does the same thing. The UniPlatform comment claims isWindows checks only some Metro variants. That claim needs a look, and trimming the comment to what the switch itself shows is safer.

Since nothing functional changes, a test should pin the existing behaviour. It should cover restrict-group matching with and without Setup, including Edition.All matching any edition and a specific edition matching only itself. For custom expressions, it should check a mixed AND/OR chain evaluated left to right, with each expression's operator joining it to the next. It should also cover the single-expression path.